The curve test setup builds its own temporary database folder by hand, pointing DB_FOLDER at it and clearing the cached connections. The curve manager and DB info list forms crash on load when the FANInfo table has no rows. Tests should start from a clean database, and both forms should open cleanly when no fan types exist.

The CurveTests constructor creates a GUID-named folder under the temp path. It sets DB_FOLDER to that folder and nulls MY_CON, MY_CON_IDC and PJ_CON so the next access reconnects. That sequence is probably repeated in other test classes, so I want it behind a shared UseFreshDatabase call that takes a prefix like "curve". I need to check that the helper does the same steps, especially resetting all three connections, before I drop the Folder field. QA_FEG_CURVE_REC and the Answerer timer stay here because they are specific to this class.

A fresh database may have an empty FANInfo table. In that case, setting cboFan.SelectedIndex = 0 in frm_CurveManager and frm_DB_정보목록관리 throws on load. Giving up on an empty database would be the wrong fix. Instead I guard the assignment with an item count check, so the SelectedIndexChanged chain simply doesn't run when there are no fan types, and I update the comments to match. A test should open each form against an empty database and confirm it loads without throwing.